The hour, minute and second drop-downs in the date-time control misbehave when their list selection is cleared rather than picked. A cleared selection should leave the current time part untouched and not close or otherwise disturb the drop-down.

Each of HourListBox_SelectionChanged, MinuteListBox_SelectionChanged and SecondListBox_SelectionChanged reads the value through GetStringValue(sender), writes it into Hour, Minute or Second, and closes the matching popup. SelectionChanged also fires when the selection becomes empty, probably when items are reset or the selection is cleared in code. The handler then runs with nothing selected. GetStringValue may throw or return an empty or bogus value, and the popup is closed for no user action.

I return early when the list box's SelectedItem is null, before touching the property or the popup. Then only a real pick updates the value and closes the drop-down. I check the named list box rather than casting sender, which matches how each handler is already tied to one control. A test should clear each list's selection and check that Hour, Minute and Second keep their values and that no exception is raised. It should also check that a normal pick still sets the value and closes the popup.